When a reference clip animates on its own, or carries a body part with no physics twin, it does not get scored properly by the rewarder. Its Start runs Init with no rewarder first, so the later Init from the rewarder returns early, and an untwinned bone breaks the centre-of-mass calculation. Both kinds of clip should be scored every step like any other clip.

At present `_Init` returns as soon as `initialized` is set. An animating clip (`doAnimate`) calls `Init(null)` from its own `Start`, and that path never creates `poseRewards`. So when the rewarder later calls Init with itself, the guard skips the whole setup and the clip has no pose rewards. I'll narrow the guard so that it returns early only when there is no rewarder or `poseRewards` already exists. A second Init with a rewarder then finishes the work, and the doc comment needs updating to say so. Separately, `_CalcCenterOfMass` assumes every entry has a twin. A bone with no twin gets no COM helper, so its `rbCOM` slot is null, and I'll skip those slots and update its summary to match. The pelvis offset also switches to `tgrRigPos` in place of `targetRig.position`.

The test should set `doAnimate` on every clip and add an untwinned `ReferenceBodyPartMass` to each clip's sampler. It then checks that the best clip computed its imitation reward on the current frame, that `imitationAgregate` falls between 0.01 and 1, and that no exceptions were logged.